When the settings file is corrupt, loading it fails but leaves the file held open. The app then can't write fresh default settings over it, so the user stays stuck until the process exits. The same happens with the drop, construction and equipment-development history files. A failed load should release the file, so that saving afterwards works.

Right now `Settings.LoadSettings` opens a `FileStream` for read, calls `XmlSerializer.Deserialize`, and only then calls `fs.Close()`. If the XML is malformed, `Deserialize` throws, `Close` never runs, and the handle stays open until the finalizer gets to it. A later `SaveSettings` opens the same path with `FileMode.Create`, and that probably fails because the handle is still held. `SaveSettings` has the same pattern: if `Serialize` throws, the write stream leaks. I'll put both streams in `using` blocks so they are disposed on both the normal and the exception path. In the load path this means declaring `obj` before the block. A hand-written try/finally would work too, but `using` is shorter and reads the same way in every place.

The three history managers open and close their streams the same way in both load and save, so they get the same fix. Tests should write truncated XML into each file, assert that the load throws, and then assert that saving to the same path succeeds. For settings, that means constructing `new Settings(file)` and calling `SaveSettings`.